Several filtered overviews that should return everything when a filter is left empty probably fail instead. The agreements query is one: it should skip a filter when the open/closed flag, the has-invoices flag or the reference date is null. It should still apply each filter exactly as today when a value is given. The same pattern appears in the invoice, registration and client overviews, so they need the same fix.

In the agreements query, each nullable-valued filter is written as "value is null, or compare against value.Value". Examples are isOpen against IsAfgesloten, heeftFacturen against Facturen.Any(), and datum against Startdatum and Einddatum. The null check is meant to short-circuit, but the whole lambda goes to the query provider as an expression tree, not as C#. The provider probably evaluates captured subexpressions such as datum.Value on their own while building parameters. When the nullable is empty, that evaluation throws before the OR can protect it. So the empty-filter case, meant to mean "no restriction", is the one that breaks.

The fix is to compare against the nullable itself and drop .Value. The lifted comparison keeps the same meaning when a value is present, and when it is null the null check already decides the row. In the overview that groups invoiced registrations by client and entity, the captured dates and year sit behind a view-model property chain, so I copy them into locals first. Then the provider sees a plain parameter instead of a member access on this.FilterViewModel. I keep the inclusive bounds, >= Startdatum and <= Einddatum. I also keep the rule that agreements without an Einddatum pass the end-date filter, and the exclusion of AfspraaktypeID 1.

The same .Value pattern in the other agreement query, the invoice and registration filters, and the IsParticulier client filter all need the same treatment. A test should run the agreements query with isOpen, heeftFacturen and datum all null and expect every non-type-1 agreement back, with no exception. It should then set each filter in turn and confirm the results match the old behaviour, including the edges on the start and end dates.